The local variables passed to Word's Documents.Open in this form are named after the wrong parameters. The one called readOnly is actually passed as the conversion prompt flag, and addtoRecent is passed as the repair flag. Readers could easily "fix" them and break how files open. The names should match what Word receives, and opening behaviour should stay the same.

Word's Documents.Open takes its arguments in this order: FileName, ConfirmConversions, ReadOnly, AddToRecentFiles, and so on through Visible, OpenAndRepair, DocumentDirection, NoEncodingDialog and XMLTransform. Matched against that order, the present call passes readOnly (false) as ConfirmConversions and readOnry (true) as ReadOnly. It passes isVisibale (true) as Visible and addtoRecent (false) as OpenAndRepair. What Word receives is therefore already sensible: read-only, visible, no conversion prompt, no repair. Only the names are misleading. Someone who sets readOnly to true because it looks wrong would change the conversion prompt, not read-only mode. So I rename each variable after the parameter it fills and keep every value and position as it is. I don't reorder the arguments to fit the old names, because that would change behaviour.

The other Open call in the same namespace has a similar naming mismatch, and I align its names with the real order too. All of its arguments are Missing, so its behaviour probably stays the same. A test should confirm that a document still opens read-only and visible, and that no conversion dialog appears.